The machine identifier is computed by hashing the machine name and user domain with its own inline SHA-256 code. This duplicates hashing that the service already provides elsewhere. It should use the shared hashing helper so the hashing logic lives in one place, and the identifier value must stay exactly the same.

Today Compute creates its own SHA256 instance. It UTF-8 encodes Environment.MachineName, a "|" separator and Environment.UserDomainName, hashes the result, and formats the first 16 bytes as hex with the dashes stripped. That is a second copy of hashing logic that the Security namespace's Encryption.SHA256Hashing already offers. I want this class to call that helper and drop the System.Security.Cryptography and System.Text imports. The BitConverter formatting stays as it is.

The main risk is a silent change in the identifier. Anything that stored or compared the old value would then stop matching. I still need to confirm that SHA256Hashing encodes the string as UTF-8 and returns the raw 32-byte digest, not a hex or base64 string, and that it applies no salt. The hash must also be at least 16 bytes long for the ToString(hash, 0, 16) call. A test should compute the expected value the old way, with UTF-8 and SHA-256 truncated to 16 bytes, and assert that it equals the new output. It should also check that the result is 32 uppercase hex characters.